The handler in the media-history model that records newly downloaded episodes names its message parameter `obj`. That is vague and inconsistent with the neighbouring `SetNowPlaying(EpisodePlaying message)`. It should read clearly, so the handler's intent is obvious to anyone maintaining the messaging code.

`AddNewEntry` subscribes to `EpisodeDownloaded`. It takes the episode's feed and media type and creates a media history item marked "new" with the thumbnail image, then writes it as an acquired item. Its only problem is the parameter name `obj`. That looks like an auto-generated placeholder and says nothing. `SetNowPlaying` right below already calls its parameter `message`, so I'll use the same name. This is part of a wider naming cleanup in the project, which also fixes misspellings like `GetSynchonous` and swaps vague locals for descriptive names. Here I'm not changing behaviour.

The rename touches the signature and the two uses of `obj.Episode` in the body. The handler is private and registered through a method group, so no callers need updating. I'll check that nothing else in this class refers to the old name. No new test is needed. Existing tests of the download-to-history flow should still pass unchanged, and a clean build confirms the rename is complete.